The debounce before the update callback is wrong. It sleeps for the time elapsed since the last input, not the time left, so the wait grows well past 450 ms. If the elapsed time rounds to zero, it exits at once. The update should fire about 450 ms after the last input.

The inner loop keeps going while less than 450 ms have passed since LastUpdateFinished_. Each pass sleeps for num milliseconds, where num is the elapsed time cast to int. So with input 100 ms ago it sleeps 100, then 200, then 400, and overshoots to around 800 ms. When the cast elapsed value is 0, the condition num > 0 fails and the loop falls through immediately. The outer while (!calllbackResult) loop then has to spin.

The fix is to set num to 450 minus the elapsed milliseconds, so each sleep covers only what remains. I am keeping the loop rather than one sleep, because LastUpdateFinished_ can move forward if new input arrives mid-sleep, and re-checking handles that. The num > 0 guard still stops a zero or negative sleep near the 450 ms boundary.

A test should check that the callback fires close to 450 ms after the last input and not near double that. It should also check that fresh input during the wait pushes the callback back.